Backup and restore both report success when they have failed. When a custom backup folder is configured but can no longer be resolved, the backup writes nothing, yet it reports success, so nothing is written to downloads either and the user ends up with no backup at all. During restore, if decryption or copying fails with an unexpected error, the database file can be left truncated, the security copy taken beforehand is never put back, and the method still reports success. Backup should fall back when nothing was written. A failed restore should return the original database and report failure.

Today `BackupDbFileToCustomFolder` returns true whenever a folder token is set, and its own summary says so. The return sits after the block that resolves the folder and writes the file. If the folder lookup fails, nothing is written and true still comes back. The caller reads that as "handled" and skips the downloads fallback. The fix is to return true from inside the resolved branch, after `WriteBackupDbFile`, and false everywhere else. The summary has to be rewritten to say so. The caller probably needs no change, because it already falls back when it gets false.

The restore path copies the current database to a `seccopy_` name before it decrypts into the live file. Only the wrong-password branch calls `RestoreSecurityCopy`. Any other exception goes to the outer catch, which shows a message, reopens the connection and then falls through to `return true`. The inline comment even notes that the truncated file is not replaced. I could call `RestoreSecurityCopy` inside the inner catch as well, but errors can come from outside it, for example while opening the import stream. So I keep one local flag. It is set right after `CopyAsync` succeeds, cleared once the wrong-password branch has restored the copy, and cleared again when decryption has finished and the connection is about to be reopened. From that point the live file is the intended result, and errors in the later loading steps should not roll it back.

In the outer catch I restore only while the flag is set, then reopen the connection and return false. If `CopyAsync` itself throws, the flag is still false and the original file is left alone. The misleading comments are updated. A test should cover three cases: an unresolvable folder token leads to a downloads backup, a non-password decryption error leaves the original database content and returns false, and an exception before the security copy exists does not call the restore.